The availability flag on warehouse movement details and causali is compared in different ways: raw -1, converted ints, and other flag enums. Once the flag is a sign value, these comparisons no longer line up or compile. Every check should use one consistent meaning.

In ImpostaNrDettaglioMovimentazioneLink, the versamento branch tests rigaClone.FlagQtaDisponibile against Convert.ToInt32(Segno.Negativo). The same condition compares the causale flag from GetFlagQtaDisponibileCausaleMaterialeOrdineProduzioneCollegato directly with Segno.Positivo. So the detail flag is treated as an int while the causale flag is already a Segno. If the detail property becomes Segno, the int conversion breaks the comparison. I compare it with Segno.Negativo directly so both halves of the condition speak the same type. I don't add a cast back to int.

The same retyping touches other places. The deposit-to-deposit quantity sums filter on -1. The source-depot lookups compare against FlagDisponibilita.Diminuisce. The EDI warehouse check compares against FlagDisponibilita.Primo2. All of these should test Segno.Negativo, the unloading side. A test should pin that a Negativo clone, whose linked material causale is Positivo, still gets its NrDettaglioMovimentazioneLink set to its own NrDettaglioMovimentazione, with NrRigaDettaglioFiltrato 1.